The test classes for news, products and forums each carry their own private copies of the same helpers: making a unique test name, signing in a fresh user, clicking a grid command in the row that holds some text, reading a number from the database, building a small PNG to upload, and checking the login box. The copies have drifted apart: they use different prefixes and lengths for names, different postback patterns and different return types. I want one shared version of each, so that a fix or a change to page markup only needs to be made in one place and every suite behaves the same.

The news tests define Unique, Admin, ClickInRow, Count and LoginBoxWorks as private statics, and one test builds a 4×4 PNG inline through System.Drawing. The products tests have Token, Admin, Target, ClickInRow, Png (2×2 with one red pixel) and LoginBox. The forums tests have Tag and a Count that returns long, and they sign in moderators by hand. These are the same ideas written several times, and the copies are not equal. The news ClickInRow only accepts a postback argument that is entity-quoted with &#39; or &quot;, and it takes everything up to the next ampersand. The products Target also accepts a plain single quote. The Browser's own Click only knows __doPostBack. A change in how the pages render postback links would therefore break some suites and not others.

I want one home for each helper. Browser gets a static SignedIn(params int[] permissions), so the admin case and the moderator case become the same call, and a static Png for uploads. It also gets a Target(linkText, rowText) that both Click and ClickInRow go through. Db gets Unique(prefix) and Number(sql, values), which returns an int. LoginBoxWorks moves into SiteTests so the news pages can reuse it.

I am not keeping an Admin(page) wrapper. Callers write Browser.SignedIn() followed by Get(page). The extra line is cheap, and the products tests already sign in and navigate in separate steps.

Target needs care. With no rowText it should search the whole page and return the first matching link, so Click keeps its old meaning. With rowText it walks each <tr>…</tr> span, using a tempered pattern so a match cannot run past the first closing tag. It returns the first row that contains both the link and the text. The link pattern needs the href="javascript: prefix, allows __doPostBack or WebForm_DoPostback, and allows any of the three quote forms. It captures up to the first &, ' or ". Link text goes through Regex.Escape, which the news copy did not do, so labels like 编辑 or 保存 behave the same either way. A miss throws an exception naming the link, the row text and the URL. That replaces the Assert.True failures in the products copy; the message carries the same facts.

Other edges to watch. The news picture test only checks that the served file contains "PNG", so the shared 2×2 image with no red pixel should still pass; the products test should be checked for anything that depended on the red pixel. Unique names will probably be shorter than the old 10-hex Token, but they are still random enough for one test run. The forums Count returned long and some asserts may compare against long values. Those call sites move to Db.Number, so the literals must be int now. Products still compares Db.Scalar against 0L in one spot, and that stays as it is. The System.Drawing and System.IO usings move from the test files to the Browser file. SignedIn with no arguments should create the same plain user that Db.NewUser() did before; that needs a look.

For checks, the existing category, news and product grid tests already exercise ClickInRow with edit, save and delete. The sort-header click exercises Target with no row. Running all three suites after the change should pin down that the shared pattern matches every page's markup. The login box test on ShowNews and ViewNews should confirm that the moved helper still runs.